The fitted main curve and its lookup use different speed scales. The curve points are placed at half the scale that the lookup indexes with, so the heat-recovery ratio read back for a given operating point is wrong, and it may be clamped at the curve ends. Building and reading the curve should agree, so that a measured position's ratio is reproduced at its own speeds.

In ErzeugeKurven, each measured position gets two inlet speeds from BerechneAnströmgeschwindigkeit: v11 uses MasseAUL with DichteAUL, and v21 uses MasseAUL with DichteABL. The point's x-coordinate is their mean, (v11 + v21) / 2. The lookup also takes the mean of the v11 and v21 it receives. Its callers, however, pass speeds that are twice what BerechneAnströmgeschwindigkeit returns, so the lookup's mean is really the sum of the raw speeds. The two axes differ by a factor of two. Lookups land too far right on the curve and can run past the last point into whatever end handling applies there. I still need to confirm the doubling at every call site.

I could halve the inputs in the lookup or change the callers. Both would change a public contract that other code probably depends on. Using the sum of raw speeds in ErzeugeKurven keeps the lookup's signature and arithmetic as they are. I'll also reword the lookup comment so the doubled convention is written down. The clamp below m_HauptkurvenPunkte[0].X stays, but it now compares values on the same scale. A test should build the curve from known positions, look up each one with doubled speeds, and check that it gets back that position's factor-scaled Rfz, not a clamped end value.